The scale control keeps its own private helper for reading one component of a Vector3 by axis index. The same lookup already exists in the shared model-editing code. The duplicate should go and the control should use the shared one, so that axis indexing is defined in one place. The scale text boxes must show the same values as before.

In this control, a private static Get(Vector3, int) returns X for axis 0, Y for axis 1 and Z for anything else. It is only used where the three scale boxes are filled from object3D.Scale, formatted with CommonSetting.FloatFormat and Common.InternationCI. ModelEdit.Axis does the same per-axis lookup, so keeping a second copy here means two places to keep in sync. I'll delete Get and call ModelEdit.Axis(object3D.Scale, i) in the loop. Formatting and culture stay as they are.

Before switching, I want to check that ModelEdit.Axis maps 0, 1 and 2 the way Get does. Get treats any index other than 0 or 1 as Z, but the loop only ever passes 0 to 2, so that fallback doesn't matter here. This is part of a wider cleanup that also drops other unused members. A useful check is that a model with a non-uniform scale shows X, Y and Z in the right boxes, in the same format as before.